The cached treeview entries that are serialized to a temp file in the background have two problems. Their IsReady change notification never reaches the UI, because it is queued on the worker thread's dispatcher. Also, an entry disposed while its serialization is still running leaves its temp file behind on disk. The UI should learn reliably when an entry becomes ready, and disposing an entry should never leak its file.

Serialize runs on a worker thread. It writes the object to a file, sets the file's security, assigns FileName, sets IsReady, and then raises PropertyChanged("IsReady") through Dispatcher.CurrentDispatcher.BeginInvoke. On a worker thread that call returns a dispatcher that probably never pumps, so the notification is likely never delivered and bindings on IsReady stay stale. Switching to Application.Current.Dispatcher puts the notification on the UI thread. One edge case still needs a look: during application shutdown Application.Current may be null.

The leak is a race with Dispose. Dispose deletes FileName if it exists. If it runs before the worker has assigned FileName, there is nothing to delete, and the worker then sets FileName afterward and the file stays on disk. I'll add a lock object and a disposed flag. Dispose sets the flag under the lock. The worker assigns FileName and checks the flag under the same lock. If the entry is already disposed, the worker deletes the file and returns before IsReady is set. Either Dispose sees the file name or the worker sees the flag, so the file gets deleted either way. A test should dispose an entry mid-serialization and assert that no file remains and that IsReady stays false.